Many actions in the main window still throw NotImplementedException and crash the messenger. These include the side menu's favourites, web links from alarms, the web hard, the old web paper box, SMS sending, user info pages, starting a chat from a web page, the quick menu beside the tabs, the language switch and the profile window. Clicking the "new message" popup crashes too, and a chat popup cannot open its room.

These should all work. Windows that should be unique should come forward instead of opening twice. Failures should show an error box. Nothing should stay open after logout.

Right now the main window's menu, web page and profile region is a row of stubs that throw NotImplementedException. That covers WebLinkOpen, WebHardOpen, SetAddMenu, ClearMenu, CallTotalPaperBox, IsPaper, GetPaper, CallChatting, CallSendSMS, CallUserInfo, CreateProFileWin and CloseProFileWin, plus LanguageChange and NewMessageAlarmClick elsewhere in the class. Every caller reaches one of these and crashes: the side menu tiles, alarm popups, web page callbacks and the language switch. I'll leave CallReadPaper, CallSendPaper, the sending-paper pair and AddBuddyTaskBarClick as they are. They belong to other work, so I'll regroup them under their own region.

For web links, the subtle part is what linkType holds. Usually it is a Prefix viewcode. But TaskBarWindow passes an alarm's whole address without setting isUrl, and no viewcode is an absolute address. So I'll treat linkType as a URL whenever it parses as absolute http(s), and build the page otherwise. Building a page means GetTypeLink plus GetData, with the session fields encrypted into the query the same way the program's other pages do it. The group field is added only for Ishid, and param is added only when it is non-empty. If the path already contains "?", the query joins with "&". When either Prefix lookup returns null, or the result is not http(s), I log the problem and show STR_WEB_ERROR instead of throwing.

Setting.OtherLinkBrowser == 1 sends the address to the default browser through Process.Start. That call can fail, so I catch and report it. Any other value opens our own WebBrowserWindow.

Windows that must stay unique are the old paper box and one user info page per user. I'll keep them in a dictionary keyed by name and drop an entry when that window's CloseWebBrowserEvent fires, so IsPaper and GetPaper stay truthful. BesidesView currently does its own IsPaper and GetPaper dance for the old paper box under "elvivex.com", so the key has to match. The non-old paper box is issue 11, so that branch stays empty for now.

CallChatting looks the account up in Office's UserDic. An unknown account gets STR_USER_NOTFOUND. If the account is the signed-in user, it creates the self room with type "1". Any other account gets a one-to-one room with "0".

SetAddMenu adds an ImageButton tagged with the page to AddMenuPanel. It skips duplicates, removes the button on !add, and wires the click to the same handling a tile uses. For that to work, the tile-opening logic probably has to move out of BesidesView's click handler into an OpenFavorite method that both paths call. BesidesView should also fill the quick menu from the saved favourites in slot order when it is built.

LanguageChange can rely on DynamicResource for most text. Anything read once still has to be set again by hand: BesidesView's and the organization view's own text, the tray icon's tooltip, and its three context menu items. The profile window is created once, owned by the main window, and shown and activated on later calls. CloseProFileWin closes it and clears the field, and I'll call it from the reset path next to the alarm list resets so a profile window does not survive logout.

The "new message" popup click should bring the main window up with the room list tab checked. The chat alarm popup needs the room and message numbers, the setting name and the photo URL, so I'll add an overload that takes NotifyArgs and calls SetChatData before Show.

These windows cannot load under Mono, so the tests have to stay with what runs there: the registry-backed settings and the favourites storage. If the query building becomes reachable from a test, it should check that each field decrypts back with the key and that an empty param is left out. Everything UI-side needs a manual pass. That pass should cover a link from an alarm, a viewcode link under both browser settings, opening the same user twice, adding and removing a quick menu entry, and logging out with the profile window open.